The comments in our enums and helper classes point to other projects by bare numbers such as 041, 146, 162, 022 or 063. One example is "Members that the HIA instrument base (041) names." Nobody reading the code can tell which assembly those numbers mean without a lookup table that lives outside the source. These references should name the project by its actual assembly or namespace. Then a reader can see at once which consumer depends on a given enum member and can check it before renaming or renumbering anything.

In this enum in Zenrovio.Hia.Engineering, the members from 101 up to 128 are grouped under comments that say which other component uses them. The groups are the Roxo 100 model data, the HIA instrument base, the Tatra100 and Roxo bases, the Tesla100 base, the HIA communications base and the Tatra tinnitus provider. Each group is tagged only with a numeric code such as (146), (041), (162), (161), (031), (022) or (211). Those codes carry no meaning in the source. I know the mapping, so I can replace each one with the full name. 146 becomes Zenrovio.Hia.Engineering.Instrument.Roxo, 041 becomes Zenrovio.Hia.Audiology.InstrumentBase.Hia, 162 becomes InstrumentBase.Tatra100, 161 becomes InstrumentBase.Roxo, 031 becomes InstrumentBase.Tesla100, 022 becomes Zenrovio.Hia.Audiology.CommunicationsBase.Hia, and 211 becomes Zenrovio.Hia.Audiology.Feature.Providers.Tatra.Tinnitus.

I could drop the codes or keep them next to the names. Dropping them throws away the useful fact of who relies on these members. Keeping both just carries the noise forward. Full names also work with a plain text search for that assembly, which is how someone would check the impact of a change.

The change touches comments only. No member name or value changes, so the enum's numbering and anything serialized against it stay as they are. The same codes appear in many other files. These include the other Hia.Engineering and Framework enums, the Inspire.Main directors (063, 123, 130, 231), the FittingLogicCore references (033), the PatientBase UI (056) and the WPFHelper copies (212). Those need the same treatment in one sweep, so no bare code is left behind. Afterwards, a search for parenthesized three-digit codes in comments should come back empty. There is no runtime behaviour to test, and a build confirms nothing else moved.